The updater window's code-behind is hard to follow because its names describe nothing. The cancel button is called by a generic numbered name, the tray menu's exit handler is named after its position in the menu, and the process that runs the temporary batch file is a single letter. There is also a throwaway boolean that only feeds one `if`. I want these names to say what each thing does, so the next person editing the updater can read it quickly. Behaviour must stay exactly the same.

The window constructor sets the title, labels `Button1` as "Cancel" and builds a folder path under LocalApplicationData for the reseller. It then creates that folder if it is missing and starts a `WebClient` download. It also wires the first context-menu item to `ContextMenuItem1Click`, which shuts the application down. After the download, a `Process` named `P` runs `temp.bat` from the app data path with no window. `Button1_Click` checks `wc.IsBusy` to cancel the download. Nothing is broken. The names just hide intent: `Button1` is really the cancel button, and `ContextMenuItem1Click` is really "exit".

I'll rename `Button1` to `CancelButton` and its handler to `CancelButton_Click`, the menu handler to `ExitMenuItemClick`, and `P` to `batchProcess`. I'll also fold `subFolderExists` into the `Directory.Exists` check, since it is used once. I'm keeping the handler as a named method rather than an inline lambda so it stays easy to find. The menu is still hooked up by index 0, and I'm leaving that alone to keep the change purely about naming.

The button is almost certainly declared in the window's XAML with `x:Name="Button1"` and `Click="Button1_Click"`. That markup has to be renamed in step, or the generated field and event binding will break the build. I still need to search the project for any other use of `Button1` or the old handler name. There is no logic to test here. A successful build plus a manual check is enough: the button still shows "Cancel", clicking it during a download still cancels, the tray menu's first item still exits, and the batch file still launches after the download.